In the manual reinsurance screen, when a user takes the facultative participant off a risk, recalculates the quota share and saves, the removed participant's ceded movement is not deleted. It stays in the policy's ceded movement table and leaves an obsolete line in the reinsurance distribution. After saving, only the participants still present should remain, with their updated premiums.

The policy mapping configures SOL_SEGURO_REASEGURO_CEDIDO_MOVIMIENTO and SOL_SEGURO_REASEGURO_CEDIDO_MOVIMIENTO_COBERTURAS as HasMany with WithOne and the Clave() foreign key, but the relationship is optional. When manual reinsurance removes a movement from the policy's collection, EF Core treats it as an orphan of an optional relationship. It probably tries to sever the link by nulling the key instead of deleting the row, so the row survives or the save fails on a key that cannot be null. Marking both relationships IsRequired makes EF Core delete orphans when they leave the collection, and that matches how the reaseguro manual removes participants. I prefer this to deleting rows explicitly in the form's save logic, because the collection already expresses the intent. I leave ajuste and participación as they are, since nothing removes them this way. I'll add a comment saying why these two relationships are required.

I still need to check that no other code detaches movements and expects them to survive. The test should open policy 60004, select the risk, remove the facultative row, check ckbActualizaCuotaParte and save. It should then query the movement table and confirm that only the three quota share rows remain (facultativo 0, reaseguradores 4162, 60201, 60202) with premiums 400, 300 and 300.